This file lacks the namespace imports for types that other code in the project now expects it to use. These include category and document components, UI events and view models, plugin attributes and interfaces, exceptions, and debug helpers. Without them the file won't compile against the updated project structure. Bring its imports in line so it builds.

The file currently imports a set of BriraLin.RAC.Core.DB namespaces: Enum, Filter.Option, Component and Component.Instances. It also imports BriraLin.RAC.Core.Core and its RevitModel sub-namespace, plus BriraLin.RAC.ExtensionService.Core. Many other files across the project are picking up new using directives at the same time. That probably means types have been split into finer sub-namespaces, or this file is starting to reference types it did not reach before. I'll add the missing directives for Component.Category and Component.Document. I'll also add several sub-namespaces of Core.Core: UI, UI.Event, UI.ViewModel, Plugin.Attribute, Plugin.IPlugin, Exception and Debug.

The other route would be fully qualifying each type where it is used. That clutters the code and breaks with how the rest of the file is written, so plain using directives are better. One risk is ambiguity. A namespace segment called Exception, or names in the new namespaces, could clash with System types or with existing imports, and I still need to check that. Directives that turn out unused cause no build errors or warnings. There is no behaviour to test. The check that matters is a clean build of this file and the other touched files with no ambiguous-reference errors.